The CD10 settings panel has several rough edges that turn into crashes or silent misbehaviour. Pressing the get sensor type, get output type, get MS upper range or get DAC calibration buttons, or setting DAC calibration or DAC mode, while communication is not started does nothing useful instead of telling the user. Setting the USART parameters with an empty combo box throws instead of reporting bad input. Device serial numbers above the signed 16-bit range show up as negative. The panel should warn the user in these cases, as the other handlers already do, and display serial numbers correctly.

Several handlers in this panel skip the IsRunning() guard that the rest of the file uses. buttonGetSensorType_Click, buttonGetOutputType_Click and buttonGetMSUpperRange_Click call their Get* helpers directly. So does buttonGetDacCalib. SetDacCalib and SetDacMode build a CommRequest and hand it to commService.AddUserRequest with no check. Even the doc comments admit it: one says a stopped panel has no service to queue on, and another says reading calibration has no running check. When communication is stopped, the user gets no feedback, and at worst commService is not in a usable state.

The fix is the file's existing pattern. If IsRunning() is false, show "尚未启动通信" and return. In the button handlers I put the guard at the top. For SetDacCalib and SetDacMode I put it inside the helper rather than in each caller, because both are probably called from more than one button. A single check there covers every path before the CommRequest is built. The Get* helpers themselves may also be called from elsewhere, such as a refresh sequence. I am not sure those callers already check, so I leave the helpers alone and guard only the click handlers, which mirrors the other Get buttons. The comments that describe the missing check have to be rewritten or dropped so they do not contradict the code.

In the USART setter the code casts each combo box's SelectedValue with (int) and then to ushort. If any of the baudrate, protocol, parity, data bits or stop bits boxes has no selection, SelectedValue is null and unboxing throws NullReferenceException. The existing comment says exactly that. Catching the exception would hide other bugs, so I check all five for null before the first cast, show "输入错误!" and return. By that point a DataUnion has already been added to the local data list. That is harmless, because the request is never queued. The comment should now say that an empty box aborts the request. A selected value that is not actually an int would still throw, but the boxes are presumably bound to int values, so the guard targets only the null case.

The serial number bug is a type issue. modinfo[3] is assigned to a short, and ToString() then prints values above 32767 as negative. The neighbouring code treats modinfo[2] as an unsigned packed value (hour*256 + minute). That suggests the register is raw 16 bits, so the serial number should be read as ushort. An explicit (ushort) cast reinterprets the bits and yields 0–65535. I cannot see modinfo's element type here. If it is already ushort the cast is a no-op; if it is short the cast is exactly what's needed.

Other files need no changes. The message strings match the ones the file already uses.

To test, with communication stopped, click each of the newly guarded buttons and trigger the DAC calibration and DAC mode setters. Each should show the not-started message and queue nothing. Clear one USART combo box and press set. The expected result is the input-error message with no exception and no request. Finally, feed a GET_MODINFO response whose serial word has the high bit set, for example 0x8000, and check that the serial box shows 32768 rather than -32768.